The level scene's achievements UI is assembled by its own private builder, which names its objects differently from the other achievements setup: "ProfileWindowH" and "ProfileWindowV" instead of "ProfileWindowHorizontal", and "LevelText" for the level field. As a result, tests and lookups written for one layout do not match the other. The level scene should get the same achievements hierarchy as everywhere else, so the level label sits at "ProfileWindowHorizontal/ProfileLevel" and the list at "ProfileWindowHorizontal/AchievementsList". Having one layout stops the two copies from drifting apart again.

The level builder currently ends by calling BuildLevelAchievements. That method creates an "AchievementsUI" canvas with debug set to true and a hidden "Templates" holder that contains an AchievementPanel row template. The row has name, description, progress image, progress text and a reward button, plus locked and unlocked colours. The method also builds two profile windows through a local ProfileWindow helper and adds a notification panel. Those windows are named "ProfileWindowH" and "ProfileWindowV", and the level label is "LevelText". The names are abbreviated and clearly disagree with the naming that the tests now expect.

I don't want to rename things inside this copy. That would keep a second, hand-maintained version of the same hierarchy. Instead I'll delete BuildLevelAchievements and the ProfileWindow helper and call the shared achievements builder. It probably already produces "ProfileWindowHorizontal" with "ProfileLevel" and "AchievementsList" children. I still need to confirm that it wires up everything the local version did: the row template with its reward button, both window orientations, the notification panel, the close button hooked to CloseProfileWindow, and the debug flag. If debug or the reward button is missing, the level tests would break in ways that are not obvious.

The tests have to switch every lookup from "ProfileWindowH/..." to "ProfileWindowHorizontal/...", and the level check to "ProfileLevel". They should still check three things after the UI rebuilds. First, the rows come out in order: quests, kills, cars. Second, claiming a reward updates the gold and hides the button. Third, the progress text refreshes, for example "100 %" and "20 %".